Cloning an RCB_INFO drops any user-modified optional fields and trigger options, as well as the ShowLiveData setting. The clone reverts to the original OptFlds/TrigOpts values instead. A clone should keep these edits so copies reflect the report control block's current state.

Right now Clone builds a new RCB_INFO from the constructor arguments. The constructor sets ModifiedOptFlds and ModifiedTrigOpts from OptFlds and TrigOpts, so any edits made to this instance are lost. The existing comment even admits the modified values are not carried over. Clone then copies IndexInShowLiveData and the header by hand. It does not copy _bShowLiveData, so the clone gets whatever the constructor leaves there, probably false. Anything that clones an info object to edit or display it therefore quietly drops the user's pending changes.

The fix is to assign _sModifiedOptFlds, _sModifiedTrigOpts and _bShowLiveData onto the clone after construction, through the same setters Clone already uses. I'll update the comment to match. Changing the constructor signature would ripple to other callers, so I'm not doing that. The modified values look like strings, so sharing the references should be fine. A test should clone an instance whose modified fields differ from OptFlds/TrigOpts and whose ShowLiveData is true, then check the clone has the same values. It's also worth checking the setters have no side effects.